Quick edit of linked work items behaves backwards. In the pending change sets accept view it asks me to choose items in a selection dialog instead of opening every linked item. In other views the choice seems to be skipped. Quick edit should match how removal behaves in each view.

The constructor sets showRemoveWISelDialog to false for WrapperViewContext.ScmPendingChangeSetsAcceptView, so removal there asks a single yes/no question. The quick edit path passes !showRemoveWISelDialog into GetWorkItems. The second parameter of GetWorkItems probably means "show the selection dialog." If so, the accept view gets true and shows the dialog, and the other views get false and skip it. That is the reverse of what the constructor comment describes. The cause is the negation alone.

I will pass showRemoveWISelDialog through unchanged rather than add a second flag, so removal and quick edit share one setting per view. I also need to fix the constructor comment, which currently says GetWorkItems receives the negated flag. I should still confirm the parameter's meaning inside GetWorkItems. A cancelled dialog still returns null, and the existing null check handles that. A test should cover two cases: in the accept view, GetWorkItems returns every linked item with no dialog; in other views, the dialog appears.